The client's copy of the service contract lags behind the service. It cannot represent the new "fetch invitation details" operation kind or the "active meetings" category, so those values fail or go missing. Application code also refers to meeting kinds by its own names (FirmaToplantıları, SirketIciToplantilar), and those names do not exist in the contract. All of these should work without changing what goes over the wire.

Today both enums in this contract stop at 3: one ends with Delete, the other with Diğer. Each member carries EnumMemberAttribute. When the service starts using 4 in either enum, the client has no matching member. I need one new serialized member in each enum, at value 4, marked like its siblings so data-contract serialization accepts it in both directions.

For the app's own names I could add new numbered members. But that would send values the service doesn't know. Instead I make FirmaToplantıları an alias of BilimselToplanti and SirketIciToplantilar an alias of ÜrünTanıtımToplantısı. I leave the attribute off both, so they are not separate wire names and travel as the members they point to. The catch is that a value read back from the service probably reports the original name from ToString, not the alias. Comparisons still match because the numbers are equal. A test should check two things: a 4 in either enum round-trips through the serializer, and serializing an alias gives the same output as its target member.